The map generator and player shooting code cast every Instantiate result to GameObject by hand, even though the prefab is already typed as GameObject. This adds noise and possible IDE or analyzer warnings. Instantiating pieces and shots should read cleanly, with no redundant casts and no change in behaviour.

In SetPieceSize and setMapPiece, the code calls Instantiate with a GameObject (pieceArray[0] or piece), a position and a rotation, and then casts the result with (GameObject). The call probably resolves to the generic Instantiate overload, which returns the same type as its argument, so the cast adds nothing. It is left over from the older non-generic, Object-returning form and makes the spawn code harder to read. The same pattern appears in PlayerController when it creates the shot from shotPrefab, so I will clean that up too for consistency.

I only need to drop the casts. The argument types stay the same, so GetComponent<BoxCollider> and GetComponent<Rigidbody> still work on the result. I should check that pieceArray and shotPrefab really are declared as GameObject. If either is typed Object, removing the cast would stop it compiling. No test has to pin anything down beyond the project compiling and pieces and shots spawning as before.